The paging code in the on-demand term list service is hard to read. The routine that builds a page of group/terminal entries, the request handlers for group, terminal and speak-terminal page lists, and the shared page-message builder all use throwaway names like s, l, i1 and i2. Anyone reading them has to work out that these mean the current page, its byte length, the requested page index and the page size. Please give these locals meaningful names so the paging logic reads clearly. The messages produced, the log text and the behaviour must stay exactly as they are.

Each paging path follows the same pattern. It takes a list of byte arrays and skips pageIndex * pageSize entries. It takes pageSize of them and sums their lengths into l. It allocates a buffer of l + 3 bytes. The three header bytes are a sub-command, the page index cast to byte, and the number of entries on the page. Then it copies each entry in after the header. The request handlers read data[1] and data[2] into i1 and i2 after checking that data.Length is at least 3, and pass them on as page index and page size. The names s, l, i1 and i2 carry none of that meaning, so a reader has to rebuild it from context every time.

The fix is a pure rename. I'll use page for the Skip/Take result, length for the summed byte count, and pageIndex and pageSize for the two request bytes. pageIndex and pageSize already match the parameter names of BuildPageListMessageData and of the earlier routine that resets pageIndex to 0. This also lines the handlers up with the methods they call. I considered going further: materialising page with ToList so it isn't enumerated three times, or folding the duplicated buffer-building into the shared builder. Both change structure rather than naming. Materialising might also shift when fds or datas is observed if either changes concurrently. I'll keep this change to names only and leave those for a separate pass.

Edge cases mostly matter because nothing may move. page is still a lazy sequence, enumerated for the length sum, for Count in the header, for the copy, and in one place again for the debug log. That is the same number of enumerations as now, so the sizes stay consistent exactly as before. In the handlers, pageIndex and pageSize come straight from data[1] and data[2]. Their types stay whatever var infers from an element of data, same as i1 and i2 today. The `data.Length < 3` guard is untouched. The new local names must not shadow anything in scope. Each handler method appears to have no other pageIndex or pageSize, but I should confirm that when compiling.

Nothing outside these methods should need to change, because they are all locals. The log message keeps its Chinese text and now interpolates page.Count() instead of s.Count(), so the value is the same. LogToFileConfig.LogByteMessage and SendMessages are called with the same arguments.

A test should pin the byte output of these builders. Give it a list of entries of varying length, a page index and a page size, and check the whole buffer. Byte 0 should be the sub-command, byte 1 the page index, and byte 2 the count on that page. The payload should be the concatenated entries, and the total length should be their sum plus 3. It should also cover a partial last page and a page index past the end, which yields an empty page. Running it before and after the rename and getting identical buffers confirms the change is behaviour-neutral.